The view model that imports shop orders and issues invoices and receipts refers to document-type and sale-mode values that the shared enums probably no longer define (FS, PAR, SposobSprzedazy.Sklep). The project therefore fails to build. Shop imports and the "issue invoice" and "issue receipt" actions must compile again and must still create documents of the correct sales type.

WystawFakture and WystawParagon call WystawDokumentSprzedazy with TypyDokumentowEnum.FS and TypyDokumentowEnum.PAR. Both the import loop and the document builder also set dok.SposobSprzedazy = SposobSprzedazy.Sklep. The enum's names appear to be FVSprzedaz and Paragon, and the other view models are being moved to those names too. The prefix mapping there returns "FV" for FVSprzedaz and "PAR" for Paragon, so those two members are the clear replacements. SposobSprzedazy seems to hold net and gross modes, spelled with a lowercase netto, and probably has no shop value. I could add a Sklep member to the enum, but that would touch the persisted sale mode and the price logic, which compares only against netto. I would rather drop the assignment.

With no explicit mode, a shop document probably keeps whatever default the Dokument constructor or the database gives it. That needs a look, because the mode decides whether typed prices are treated as net or gross. The shop origin is still recorded in the Uwagi note. A test should check that an issued invoice is of type FVSprzedaz and a receipt is of type Paragon, and that shop imports still save successfully.